The hub test form has three problems at startup and at runtime. The motor data grid still lets users sort its port columns by clicking a header, which scrambles the fixed row order of Position, Power, PWM and Current. The five test-configuration inputs for bottom and top position, the two wait times and the position margin do not show the device's current values when the form opens. Register change notifications can also update those inputs from a thread other than the UI thread. All three should behave predictably so the test setup the user sees matches the device.

In InitializeComponent2 the grid is bound to _DtMotor, and the NotSortable mode is applied to dataGridView2.Columns at once. At that point _DtMotor has no columns yet, so the grid has no columns and the ForEach touches nothing. The six "Port n" columns are added afterwards and keep their default sort mode. The fix is to apply NotSortable after the columns exist. Sorting matters here because HubLTTestForm_Shown labels rows 0 to 3 by index, so a sort would mislabel them.

In the register-changed handler, the HubConfig.TestLowPosition, TestHighPosition, TestWaitLow, TestWaitHigh and TestMargin cases write straight into the NumericUpDown controls. Other cases in the handler probably marshal through MyBeginInvoke, and these five should too. Notifications most likely come from the communication thread, and a direct write there is a cross-thread control access. Wrapping each assignment in MyBeginInvoke keeps the existing pairing of keys and fields while moving the write onto the UI thread.

The missing initial values need a separate fix. Values that arrived before the form existed never reached the controls, and BeginInvoke cannot run before the window handle exists. The right place to push the current state is the end of the Shown handler, after the device info label is set. There I call TriggerRegisterChanged on every register in _Device.Registers so the normal change path fills the inputs. I prefer this over reading the five registers by hand, because it reuses the mapping in the switch and also refreshes every other register-driven control. The edge case is that it re-fires every register handler once. That should be harmless as long as those handlers only update the display, but it is worth checking that none of them sends data to the device. I also still need to confirm what MyBeginInvoke does when the handle is missing or the form is closing.

A test should confirm that every grid column ends up NotSortable and that the row order holds. It should check that the five inputs show the register values after the form is shown. It should also raise register changes from a background thread and confirm they apply without a cross-thread exception.